The code-built pages, such as the order-entry and transfer screens, give every control a StyleId string that repeats the name of the field holding it, so that the screen dump used by the tests can tell the controls apart. That copying is easy to get wrong or to forget. The drivers' CarouselView, for example, appears in the dump only as "CarouselView: 3 items", with no name. Controls should be identified by the field that holds them, without each page restating that name by hand. Tests need stable, meaningful names.

Many controls in this page's InitializeComponent are created and stored in a field: empleadoLabel, numVehiculoLabel, PickerPrioridad, entryCantidad, btnRegistrar, expedientesListView and others. Its initializer also sets StyleId to a string literal that is identical to the field name. A comment at the top says this is on purpose: StyleId stands in for x:Name because there is no XAML here. The transfer page follows the same pattern with traspasosListView, PickerAlmacenOrigen, btnFinger and the rest. Nothing on the page itself appears to read these values. They exist so that something outside the page can name the controls.

The trouble is that the name is written twice, and only the field name is checked by the compiler. Renaming a field leaves a stale StyleId behind. A control added without one shows up unnamed. The carousel on the sales screen is that second case: the test currently expects "CarouselView: 3 items", with no name, even though the control sits in a field called carouselConductores. The root cause is that naming is a manual convention spread across every page, not a property of the code.

I want the name to come from the field itself. The code that walks the page and writes out the screen text can probably match each element against the page's instance fields and use the name of the matching field, the same way x:Name would. That work lives in other files. Once it is in place, every StyleId literal here and on the transfer page is redundant, and so is the comment explaining them, so I remove them. The obvious alternative is to keep StyleId and simply add one to the carousel. That fixes the one symptom and keeps the drift problem, so I reject it.

There are edge cases. Controls held only in local variables, such as vehicleCaption, employeeStack or the formStack built through FormRow, have no field and will stay unnamed. That is the same as today, since they never had a StyleId either. If two fields ever point at the same control, the lookup needs a deterministic choice. Private fields must be included, because these fields are private. I also still need to confirm that nothing else in the project reads StyleId, whether a lookup helper or platform automation, before I drop the values. If something does, it has to move to the new naming as well.

The other code-built pages probably carry the same StyleId pattern and should be cleaned up at the same time. Otherwise two naming sources will exist side by side and could disagree. The expected strings in the tests have to be updated wherever a control gains a name it lacked before.

The test should pin down that a control gets its name from its field even though no StyleId was ever set. The carousel case does this: the dump must read "CarouselView carouselConductores: 3 items". The existing assertions on this screen, such as the totals and the ticket rows, should pass unchanged, which shows that removing the literals does not alter what the dump reports for controls that were already named.